Saving a single material to a cache matlib file currently goes through the host's current material library. Adding the material there changes its parent library and alters the user's library. Each cache file should hold only that material, and the host's library should stay untouched.

Right now the save-to-matlib routine takes GlobalInterface.Instance.UtilGetCOREInterface.MaterialLibrary, adds the material to it and saves. The summary even admits the side effect: adding to that library makes it the material's parent. It also means the saved file may carry whatever else is already in the user's current library rather than the one material. The shell-controls cache saver has the same pattern, with a comment claiming the shared library is left unchanged, which isn't really true when the material is added to it.

I'll build a fresh library with GlobalInterface.Instance.MtlBaseLib.Create() in both places and keep the existing using blocks. The material then lives alone in a throwaway library, so the file holds just it. I'll update the summary and the loop comment to match. The shell-controls loop already adds, saves and removes per material, so it still works on the empty library. I still need to check whether this routine removes the material afterwards too. A test should save a material while the host library holds other entries, then assert the cache file contains only that material and the host library's contents and the material's parent are unchanged.